Repeated device scans leak OS handles. Every call to DetectDeivceHandle opens a handle per candidate drive, and nothing closes the ones it doesn't keep, or the old one it replaces. After enough rescans, detection starts failing even though the device is still attached. Each scan should leave behind only the one handle it keeps.

Right now, the scan loop in DetectDeivceHandle gets a handle (handl) for each candidate drive and checks it. When a drive matches (flag is true), it assigns handl to _hDevice and returns true. When a drive doesn't match, the loop just moves on, so that handle is never released. On a rescan that finds the device again, _hDevice is overwritten and the previous handle is orphaned. The file has no CloseHandle import yet, so nothing in it can release a handle. That explains why detection eventually fails.

I'll add a kernel32 CloseHandle declaration. When a drive doesn't match, I'll close handl. Before I assign a new _hDevice, I'll close the old one if it isn't IntPtr.Zero. I prefer this over reusing the existing handle. It stays simple and still picks up a device that has moved to a different drive. I still need to check whether anything else holds a copy of _hDevice that closing it could invalidate, and whether a failed open can hand CloseHandle an invalid value. The test should run many back-to-back scans on two Sector instances: one that keeps finding the device and one that never does. It should assert that every iteration still succeeds.